AI-controlled mechs misbehave in three ways. Jumpjet fuel sometimes stops adjusting toward its target level. An AI that already has a chosen mech target keeps switching to whichever enemy is nearest. Commanded reversing sends the mech the wrong way or stalls it. Mechs should keep their target, reverse properly and keep fuel tracking its target.

In the fuel update, the first branch eases jumpjetFuel toward num2 at a rate of 0.5 per second. The fallback only runs when num2 < jumpjetFuel, and then at 4 per second. Any other case leaves the fuel unchanged. I'll make the fallback unconditional, so jumpjetFuel always moves toward num2 and MoveTowards handles the direction. A test should show the fuel reaching num2 from either side. In the targeting block, target is overwritten with GetNearestEnemyMech() every pass, even when targetMech is set. I'll guard that with a null check on targetMech so the nearest enemy is only a fallback.

The two reverse branches set mNode.speedTarget to -topBackwardSpeed. That is probably a double negation: topBackwardSpeed likely already carries the backward sign, or speedTarget is read relative to it. I still need to confirm that convention in the movement node and any other callers before I drop the minus in both places. A test should check that a mech commanded to reverse actually moves backward at its top backward speed.